The UI and data-access code uses enum member names for location types, lock states, sequencing and similar values that differ from how the shared enums are now named. The result is inconsistent naming, and references that probably no longer compile. Every call site should use the current names so the solution builds and reads consistently.

In this file, RefreshSampleView and the tree-selection handler check `LocationTypeID.BoxLocation` to decide whether a box-grid view applies. In the tree-selection handler, other location kinds are checked as `Virtual`, `Project` and `UniversalStorage`. Elsewhere the same box type appears as `StorageBox`, so one concept has two names. The enum now names it `Box`, and other files use `Freezer`, `Dalritro`, `Numeric`/`Alphabetic` and `Worm`. I am renaming the references here rather than adding aliases to the enum, because aliases would keep the duplicate names alive and leave callers split between them.

This is a pure rename. The condition logic stays the same: a box still routes to RefreshBoxGridView, and every other type goes to FillStorageSamplesGrid. The companion files need the matching renames, for example the lock status, selector modes and owner options. Some of those are worth checking for meaning and not only spelling. One is ProjectPermissionFilter changing from None to All. Another is FindOwnerOptions now reading AnyUser and CurrentUser, while the existing comment still talks about batches "associated with" the user. A successful build is the main check. A quick test should also confirm that selecting a box still shows the grid view.